The phone mode list still offers StandandDistanceObject. That mode is being phased out. The video-help selection no longer treats it, or plain Distance, as an object mode. So users can pick a mode that gets no object animation and behaves inconsistently. The mode should stop appearing on phones.

PhoneModes is the static array of BravodexModes that the view offers on phones. Right now it lists StandandDistanceObject between Inclination and Object. The video-item builder's object branch is being narrowed to OBJECT_LINE, Object and DistanceObject, which drops Distance and StandandDistanceObject. If I leave StandandDistanceObject in PhoneModes, users can still select it, but it no longer gets the object animation. The cleanest fix is to take it out of the phone list. Adding it back to the video branch would work against the direction of that narrowing. Distance stays in PhoneModes because it is a real mode in its own right. All other entries keep their order.

I still need to check whether anything indexes PhoneModes by position. Removing an entry shifts everything after it, so saved selections or index-based lookups could end up pointing at the wrong mode. I should also check whether other mode lists or persisted settings still reference StandandDistanceObject, and whether a user's stored current mode could still be that value. A test should confirm that PhoneModes does not contain StandandDistanceObject and still contains Object and DistanceObject.